In the incident stage panel, a stage with no Target Date does not show a clean empty box in its date picker. Clicking the box also does not leave the field editable. Clicking an empty Target Date should fill in today's date and give the picker the keyboard focus, so that typed keys go straight into it. Users expect to pick a date with one click and then adjust it by typing.

The Target Date editor in IncidentStageView (mTargetDateEdit) is a container that hosts a DateTimePicker. When a stage's TargetDate is empty, the picker's text should be blank. The change itself has to happen in the editor control, in another file. As I understand the issue, a mouse-down on the empty picker does one of two wrong things: it leaves the value unset, or it sets a value but leaves the focus on whatever control had it before, so keystrokes go elsewhere. The fix should handle the mouse-down in the custom editor. When the value is empty, it sets today's date, moves focus into the picker, and writes the date back to the edited stage so the form's edited model sees it. It should not wait for a later validation pass to do that write.

The test should cover a stage type with Actions and one stage. It should check three things: the picker text trims to empty; after focusing mDescriptionEdit and sending a left mouse-down into the box, the picker is Focused; and the edited incident's first stage TargetDate parses to DateTime.Today. I would also check that clicking a picker that already holds a date keeps that date, which probably needs a look in the editor code.